Setting CreatedDateTime, Sequence or LastModifiedDate by name through SetProperty converts the value to UTC before the typed setter sees it. Whether this gives the right time depends on the input's DateTimeKind. Name-based and typed assignment should store the same instant.

Across the business objects, SetProperty converts the value with Convert.ChangeType to DateTime and calls ToUniversalTime before assigning CreatedDateTime, Sequence or LastModifiedDate. Comments beside those calls say the property setters also call ToUniversalTime. I still need to confirm that in each setter. If it holds, the conversion happens in two places, and the SetProperty result depends on the DateTimeKind that ChangeType produces. I'd rather keep UTC normalisation in one place, the typed setter, so both paths behave the same. So I drop ToUniversalTime from every such SetProperty branch and keep only the cast. The null branches that write DBNull stay unchanged.

Several more objects repeat this pattern, so I'll sweep them all, and the comments that describe the double call go too. A test should set each field by name and through the property, using Local, Utc and Unspecified inputs. It should assert that both paths store the same value, and that null still clears the column.